Two helpers misbehave in edge cases. Asking for the distance between a point and itself, such as 51.3, 0 to 51.3, 0, should give exactly zero, but it does not do so reliably. An XML config whose file does not exist yet should load as empty and then accept a new section and value, such as Radio/Band = 20m, that reads straight back. The tests should pin down both cases.

In the tests, CalculateDistanceFromCoordinates is only checked for two distinct points, 0,0 to 0,1. The case that worries me is identical points. With a spherical law of cosines, rounding can push the cosine term a hair above 1, and the inverse cosine of that is NaN, not zero. The assertion should compare against 0 with no precision argument, so the result has to come out exactly zero. A NaN or a tiny residue must fail. I pick a non-zero latitude like 51.3 because at latitude 0 the terms may cancel cleanly and hide the problem. The fix itself belongs in Geo and probably means clamping the term or returning zero early for equal inputs. That still needs a look.

For XmlConfigFile, I point it at a fresh temp path built from a GUID so no file is there. I call Load, then SetParameter for a section that does not exist yet, and expect GetParameter to return "20m". If loading from a missing file leaves no usable root, adding the first section probably fails. The config code must tolerate that. This sits beside related INI, context-help and networking test updates.